CompleteVerticalStructure sets up state it never uses. It reads the maximum bottom and top support-profile extreme distances from the data model. For every structure run it also builds a sorted list of the structure limits that fall inside that run. Nothing in the method reads any of this afterwards. Please remove these unused pieces so the method is easier to follow and does no needless work per run.

At its start, CompleteVerticalStructure caches four distance values from the DataModel: the max and min bottom and top support-profile extremes. Inside the per-run loop it fills the `limits` dictionary for X if it is missing. It then filters `limits[X]` down to the values between run.Y1 and run.Y2, orders them ascending and stores them in `innerLimits`. As far as I can tell from the method body, `maxBottomDistanceSupportProfileExtrem`, `maxTopDistanceSupportProfileExtrem` and `innerLimits` are never read. They are probably leftovers from an earlier approach to placing supports. The min distances and `innerSlabs` are still used, so they stay.

I am only removing the unused locals. I am not touching the `limits` cache itself. It still gets populated, and I want to check whether anything later in the loop reads `limits[X]` before deciding on it. Dropping `innerLimits` removes one LINQ filter and sort per run. The only real effect is avoiding that allocation, since none of the calls have side effects. Behaviour should stay exactly the same. The existing tests for vertical structure generation are enough: for both Traction and non-traction support styles, the resulting VerticalStructureDefinitions should be identical to before. A build with unused-variable warnings enabled should also come out clean for this method.